When a play-list entry uses an animator state that is not set to loop and asks for more than one repetition, the repeat count never builds up, so the entry keeps replaying instead of moving on. Repetitions of non-looping states should count correctly, the same as looping ones.

In `UpdatePlayList`, the current loop number is `Mathf.Floor(info.normalizedTime)`, and it is compared against `m_playedLoop`. A looping state's normalized time keeps growing, so the count rises on its own. A non-looping state stops at the end, so the code restarts it at time 0 with `m_animator.Play` and resets `m_playedLoop` to 0. After the restart, normalized time again only reaches 1. The counter therefore probably bounces between 0 and 1, and any entry that asks for more than one pass never reaches its target. It just replays forever.

Clearing `m_playedLoop` is what loses the progress, so I want to keep it. I'll add an offset field, `m_loopBase`, and set it to the loops already played each time I restart a non-looping state. The computed loop then becomes the floor of normalized time plus that offset, and `m_playedLoop` stays a running total. The play-by-index path must reset `m_loopBase` to 0 next to `m_playedLoop`. Otherwise a new entry would start with a stale offset. Looping states never change the offset, so their behaviour stays the same.

A test should play a non-looping state with a repeat count of three and check that it moves to the next entry after exactly three passes. It should also check that a looping state still advances as it did before.